Many source files across the gameplay, graphics and mission code carry stale `using` directives for namespaces they no longer reference. This adds noise to every file header, makes real dependencies between subsystems hard to read, and raises the risk of name clashes. I want these headers trimmed to only the namespaces each file actually needs, with no change in behaviour, and the project still building cleanly.

This file is in the `CydeTia.Gameplay` namespace. It imports a long list of namespaces, and several of them look unused here: `CydeTia.Input`, the font sprite and ship part model namespaces, trail effects, `Gameplay.Weapons`, `PlayerClasses`, `CydeTia.Exceptions`, the custom priority queue, pathfinding, and `Network.Photon`. Unused imports have no effect at runtime. They still clutter the header and suggest dependencies that don't exist. The same thing is true in the ability, mission and manager files, so I'm cleaning all of them in one sweep. Editing only this file would leave the codebase in an inconsistent state.

The risk is removing an import that something does use. That could be an extension method, a type referenced only inside a conditional-compilation block, or an attribute. The `WeaponDataEntry` alias spells out its type names in full, so it doesn't depend on any of these imports, and I'll keep it. I'll also keep `CydeTia.Util.DataStructures`, because `InstanceMethod` probably comes from it. I plan to trust the IDE's unused-directive analysis, then double-check any conditionally compiled regions by hand. No new tests are needed. The check that matters is that the solution compiles in every build configuration, without new warnings about ambiguous or missing types, and that the existing gameplay behaves exactly as before.